In the test scene, the room pieces have no walls. The hero can walk straight out of any room in any direction, so the rooms' layout means nothing. The stone door between two rooms is also only a trigger volume, so a locked door never stops him. Each room's walled sides should block the hero with something taller than he is, and only its linked sides should stay open. A closed stone door should block its link until it is opened. Tests of walking, doors and the tutorial can then exercise the real layout and the locked door, not an open field.

Right now AddRoomParts builds the key and stone door prefabs and fills each room in the first zone's HexPool with its contents. None of that makes anything solid at a room's edges. BuildStoneDoorPrefab adds only a trigger BoxCollider, the reach volume where the hero can use the door, plus the mesh and the key spots. The CharacterController never hits anything at a room's boundary or at a door.

HexMetadata already carries a Walls bitmask, so I'll read it rather than work out walls from LinkedHexes. For each set bit I add a child "Wall" + side. Following the convention that side s faces the neighbour at NeighourOffsets[(s + 3) % 6], I rotate it 60 * s degrees about up and place it at HexRadius along its rotated local x. I give it a non-trigger BoxCollider 1 unit thick and HexSize long. Its height is ActualHexThickness + 3, with the centre raised by half of that so the box sits on the ground. Putting it on a child keeps the wall in the room's local frame, so a rotated piece carries its walls with it. The wall's local right then points out of the room, which a test can use. The 1-unit thickness and +3 height are guesses that "higher than the hero" holds; the side-to-angle mapping needs checking against how the generator places the pieces.

For the door, the prefab needs the generator, so BuildStoneDoorPrefab takes it as a parameter. I add a second, solid BoxCollider across the link, HexSize wide, 4 high and 1 deep. The existing reach trigger stays as it is. StoneDoor.OpenDoor has to disable this solid collider and not the trigger; I still need to check how it picks its collider, since there are now two on the object.

Many tests walk the hero in straight lines, and those will now hit walls. GameRun needs a helper that searches breadth-first over LinkedHexes and walks through link midpoints. Job19 can use it to reach the crew member. The loot test should teleport the hero instead of calling Move across rooms. The tutorial talk-box check now sits behind a locked door, so it moves out of the pause tests.

Tests should pin down three things. A hero walking from the middle of the embark room out past a wall stops just inside it, on the room side along the wall's right. He cannot walk past a locked door. After the open-door scene runs, he walks through.